DMNUserGroup's equality and hash code read the _id backing field directly, while the comparisons against the other instance already use the Id property. Make equality and hashing go through Id consistently, so that what an instance compares and hashes by is the same value it exposes through Id.

Right now Equals(object) and the typed Equals overload read _id on the current instance but Id on the other one, and GetHashCode reads _id. If Id simply returns _id this makes no difference today. Still, it mixes two sources for what should be one value. If the Id getter ever does more than return the field, such as lazy loading, conversion or an override in a subclass or proxy, then equality stops being symmetric and the hash can disagree with Equals. I'm probably best off checking how Id is declared before relying on that. The fix is to read Id on both sides everywhere and update the hash comment to match.

Keeping _id on both sides would also remove the asymmetry. But the other object's value is already read through the property, and going through Id is the one choice that respects any getter logic. Nothing else in the class needs to change. A test should check that two groups with the same Id are equal in both directions, that groups with different ids are not equal, that null is not equal, and that equal instances produce equal hash codes.